Label variables such as the CAN stream label "LblCANStr{n}" are now handled as general string variables, not as a separate label variable type. The CAN stream tuning view has to keep finding and editing its stream label under that representation. If it doesn't, CanSetLabel silently becomes false and users can no longer rename streams.

Today CANStreamViewModel keeps its stream label in a field typed IVariableLabel. It locates the label by searching firmware.Variables for a variable of that type whose Abbreviation equals $"LblCANStr{StreamIndex}". Label variables are moving to the IVariableString interface. Once that happens, the type test in the Find predicate and the `as` cast would probably both return null, which leaves the label unset and CanSetLabel false. The lookup by abbreviation is still right, so I only swap the type, both in the `_streamLabel` field and in the predicate and cast.

The same swap is happening in GpLogicViewModel, and in the check that returns early for a string variable after the enumeration check. Any remaining uses of IVariableLabel elsewhere still need a look. I also need to confirm that the label-setting code for `_streamLabel` only uses members IVariableString provides.

A test should load firmware that defines "LblCANStr2" as a string variable and check that stream 2 can set its label. It should also check that a missing label leaves `_streamLabel` null.